The three-way merge example only shows comments, attachments, participants and the common info being edited on both sides. Components, such as a note attached to a case file, are never saved or changed, so the example says nothing about how they merge. It should also show a note component whose text Boris and Anna each change, and print the merged text next to each entry. The conflict-file output is also hard to read: it lists every full path, including long signature paths. It should summarise instead and keep the file listing short and readable.

Today `SaveThreeVersions` builds an origin revision with one comment and one attachment. Boris then sets a due date, changes the comment and attachment, and adds himself as a participant. Anna clears the due date, sets a title and changes the same comment and attachment. The main routine merges the three revisions with `builder.ResolveConflicts`. It prints the merged common info, then each non-signature entry, showing a body only for `Comment` and `attachments` keys, and who signed it. Finally it runs `InMemoryMergeConflict.Merge` and prints the conflict full names and the resulting file keys.

Components are missing from the scenario. I'll add a `Component` with `ComponentTypeId` "note" and a `Note` payload of "черновик" to the origin. Boris sets its data to "отклонено" and Anna to "согласовано", so both sides edit it, just as they do the comment. `Note` lives in the `Entities.Components` namespace, so that import is needed. I'll update the summary comment on `SaveThreeVersions` to list the component on both sides.

To print the merged note text, I can't simply use `JsonConvert.DeserializeObject<Component>` the way comments are read. `Data` is probably typed polymorphically, and a plain deserialize likely won't restore it as a `Note`. The common info is already read through `PopulateViaConverter` on a fresh instance, which is likely the path that knows the converters. So I'll use the same approach for the component. `PopulateViaConverter` works on an existing object, so each call takes two lines. A small generic helper that decodes the UTF-8 bytes, populates the given value and returns it lets both the common info and the component fit into expressions, including the conditional chain that picks the body. The cast to `Note` is fine here because the example only ever stores notes. A component of another type would throw, which is acceptable for a demo but worth knowing.

The prefix checks need care. `Comment` is tested first, and "Component" does not start with "Comment", so the two branches don't overlap. I still need to confirm that component entries really are keyed with a "Component" prefix in the merged tree. The existing shortening of keys over 40 characters becomes a named helper, so I can reuse it for the file listing.

Output also needs rework. Adding a component means more signed files, and the conflict line already prints every full name, signature paths included. I'll print the number of conflicts and how many of them fall under "signature". The "after them" listing will leave out signature files as well as `LogRecord` ones, and it will pass keys through the shortener. Ordinal ordering stays, so the output is stable.

The merge test that sits beside this example should pin the component down. It should populate a `Component` from the single merged entry whose key starts with "Component" and assert that the `Note` text is "согласовано". The existing assertions on due date, comment body and the three attachment versions stay as they are. That way, a change in how component data is merged or serialized shows up as a failing test, and not only as different console output.